The Telvilor payment processor repeats the same magic strings in many places: route names for the return and cancel URLs, the generic-attribute keys for the customer's chosen product and the order's saved product, and the widget system name. A typo in any one copy would quietly break the payment return flow, capture, refund, void or widget activation. Several local names are also misleading or oddly cased. Tidy this up so each identifier has one shared definition and the names read clearly. Stored data, route paths and runtime behaviour must not change.

The processor writes identifier strings inline wherever it needs them. PostProcessPaymentAsync reads "Telvilor.OrderProduct" from the order, falling back to "Telvilor.ProductSelected" on the customer for the order's store and then to Product.PayIn3. After a successful order request it saves the order attribute and clears the customer selection. CaptureAsync, RefundAsync and VoidAsync each read "Telvilor.OrderProduct" with store id 0 and the PayIn3 fallback. GetPaymentInfoAsync saves "Telvilor.ProductSelected" per store. The redirect URLs use "Plugin.Payments.Telvilor.TelvilorHandler" and "Plugin.Payments.Telvilor.CancelOrder". Install adds "Payments.Telvilor" to the active widgets and uninstall removes it.

Every one of these strings has to match another copy somewhere else. The route names must match what the route provider maps. The order attribute key must match across save, capture, refund and void. The widget name added at install must equal the one removed at uninstall, and the code already carries a comment warning about that. Nothing enforces these pairs today, so a typo compiles and only fails at runtime. For the attribute reads, the failure is quiet: the lookup returns the PayIn3 default and the wrong product's client is used.

TelvilorDefaults already holds Route.HANDLER with the handler route string, so I'll point the processor and the route provider at that class instead of inventing another home. I'll fix the "Hander" typo in its doc comment while I'm there. I need to check whether it already has constants for the cancel route, the two attribute keys and the system name, and add any that are missing. Each value must be character for character the literal it replaces. Existing orders and customers already have generic attributes stored under these keys, so a changed value would orphan them.

I'll also do some renames in the same pass. productAsync is a product, not an async handle, so it becomes product. storeAttribute holds the order's product, so it becomes orderProduct. TelvilorSettings is a local and should be camel-cased. GetLongCategoryName's parameter is called parentCategoryId, but the method builds the path for the category it is given, so categoryId is more accurate. The Select lambda with a block body can become an expression. In the method that returns early when a product has no categories, `await Task.FromResult(string.Empty)` inside an async method is just `string.Empty`.

The locale prefix "Plugins.Payments.Telvilor" passed to DeleteLocaleResourcesAsync is a different string from the system name. I'll leave it alone rather than fold it into the system-name constant. The store id choices also stay as they are: 0 for the order attribute and the order's or current store id for the customer selection. So does the bool? default save that clears the selection. Only the key expressions change.

A test should pin down the constant values against the exact strings persisted data and routing depend on: the two attribute keys, both route names and the widget system name. A round trip should show the same product coming back for capture, refund and void: save the order product in PostProcessPaymentAsync and read it through the shared key. Install followed by uninstall should leave ActiveWidgetSystemNames without the plugin's entry. Resolving the handler and cancel route names should still produce the same paths under Plugins/PaymentTelvilor.